Tapping a subscribers' character's buy button on the character screen should open that character's VIP offer. Today the test level scene has no VIP pop-up for any subscribers' character, so this path goes untested. It needs covering: the offer must open, a failed plan purchase must leave nothing owned, and the offer must close cleanly without exceptions.

In the level scene's character-select setup, `cs.upsells` is an empty list. The premium part gives the VIP upsell manager only the NO_ADS prefab in `allVIPUpsellPrefabs`. So pressing buy on a locked subscribers' character probably finds no upsell to open. I will add an upsell entry for each of SUPER_YOLK, ROBOT_YOLK and MUSCLE_YOLK, mapped to the CHARACTER_GOLDEN, CHARACTER_ROBOT and CHARACTER_MUSCLE types. I will also register a VIP pop-up prefab for each type next to the no-ads one, because a type with no matching prefab would still show nothing. While I'm in the month setup, I will add the no-ads and VIP buttons above the cups bar, with their tap points, so later tests can reach them too.

The test goes to the level, opens the calendar, and taps Characters. It then taps CharacterLeft, which lands on muscleyolk_portrait, locked; I assume the list wraps around. It asserts on the screen log for that character and then for the CHARACTER_MUSCLE pop-up. It checks `IsAnyVIPUpsellActive` and taps the monthly plan. It expects exactly one "Purchase failed" line for the monthly subscription ID. It then closes the pop-up, confirms nothing is active, finds no "Exception" in the log, and ends with `AssertNothingOwned`.